The pray feature has no end-to-end test. When the server sends pray data for the current role, the pray screen should open and show the role's unused points. Later updates should change the points and the prayer count on screen. An update addressed to a different role should leave the screen alone. Today nothing checks any of this, so a change to message handling, the role check or the panel could break praying without anyone noticing. I want a world-level test that covers this path from the incoming message to what the player sees.

The pray flow starts when a Proto_SC_Pray arrives on LSSPROTO_PRAY_FUNC. A "获取数据" message carries the role's KUid, Point, PrayNum and a PrayInfoMap keyed by pet id. An "更新数据" message carries a single UpdateData. Probably the handler finds the role by KUid, stores the state and opens or refreshes PrayPanel, but I still need to read the handler to confirm that. None of it is exercised through the same Receive entry point the other tests in this class use. That entry point is what the game actually calls, so I want to drive the test through it rather than call panel methods directly. Calling the panel directly would skip the routing and the role check.

The setup needs a little real data. UIManager, RoleManager and PetManager have to be initialised. MainPlayerUid and SelectPlayerUid both need to be "world-pray" so the message matches the current role. The panel probably looks up pray config rows and the pet's base config, so I add one PrayBaseConfig row for pet 11. I also add a comm-enemy config row for id 11, built with the LubanWriter helper from ConfigTableTests. Those rows go straight into the shared config tables. I must remove them at the end and close the panel so later tests don't see them. The enemy row is a string followed by 47 ints with a 2 at index 3. That index is probably the race field, so it is worth checking against the config layout.

Opening the panel may not finish in the same frame. I pump EngineLoop.RunFrame up to ten times until panel.eUIState is Open, then assert it. A fixed single frame would make the test fragile.

The test should pin three things. First, the initial data shows "5" in m_Txt_UnUsed. Second, an update with Point 4 and PrayNum 3 changes the unused text to "4" and makes m_Txt_PrayNum start with "3/". I only check the prefix because the total after the slash comes from elsewhere. Third, an update for "someone-else" with Point 9 leaves the text at "4", which proves the KUid filter holds. No production code should need to change for this. If an assertion fails, that points at a real defect to look into.